Inserting a copy of a table column leaves the table in an inconsistent state. The duplicated column never gets into the table's own column list. When the column definitions are rewritten, unrelated sibling elements can be deleted. A table with no col elements at all cannot be given new ones. When the copied cell spans several rows, the rows below end up with one cell too few. Column copy should produce a structurally consistent table in every one of these cases.

InsertColumnCopy calls CopyColumn on the source column and throws away the result. Column-level state in _cols then no longer matches the cells, so later lookups by index are probably off by one. The fix is to keep the returned TableColumn and insert it into _cols. It goes at colIndex when inserting before and at colIndex + 1 when inserting after, the same positions the cell copy uses.

In the col-synchronising code, trimming after the node whose span absorbs the rest currently deletes every following sibling of that node. That can include non-col content sharing the parent, and possibly a following colgroup's siblings. I'll walk the cols list backwards from the end down to i + 1 and remove only entries whose ParentNode is the same parent. Appending new cols assumes at least one col exists. With an empty list, cols[cols.Count - 1] fails. So when there are no cols I'll anchor on the caption and use _tableNode as the parent. If there is no caption, InsertAfter with a null reference places the node first, which is the correct spot before rows.

In the cell copy path, only the origin row gets the new cell. A cell with rowSpan greater than 1 also covers rows below, and those rows need a SpannedCell pointing at newCell at the same index. I'll clamp to _table.RowCount so a span running past the table end does no harm.

Tests should cover these cases. Copying a column before and after updates the column count and order. A table with no cols gains cols in the right place. Content next to the cols survives span collapsing. A rowspan-3 cell copied gives every covered row an equal cell count.